The object parser that the PDF reader, the content stream parsers and the inline image handling all depend on has an internal API whose member names say nothing about what the members do. A property that returns the tokenizer, a method that reads a dictionary, and the setter for the security handler all have unrelated names. That makes the xref, trailer and object stream code very hard to read and easy to misuse. I want the parser's members renamed after what they actually do, with every caller updated and no change in parsing behaviour.

In this reader, the field `outputLength` holds the `PdfObjectParser`. Every interaction with it goes through members whose names are unclear. `UncheckDirectory` hands back the `PdfTokenizer`, and the xref-table loop calls `NextToken` and `SkipWhitespace` through it. `ListDirectory` reads a dictionary after a `DictionaryStart` token, for example the trailer or the dictionary of a cross-reference stream. `ShowWindow` reads the indirect object at the current stream position. `ReduceConfig` loads the encoded data for a stream when it has a `Length`. `CopyMemory` is the property that receives the security handler returned by `PdfStandardSecurityHandler.DetachAction`. In the object-stream path, a second parser, `newcop`, uses `ShowFunction` to read each contained object by number.

The behaviour is fine. The cost is comprehension. To follow the trailer parsing or the object-stream expansion you have to open the parser and map each name back to what it means.

I'm renaming on the parser itself. `InsertMethod` becomes `Stream`, `UncheckDirectory` becomes `Tokenizer` and `CopyMemory` becomes `SecurityHandler`. `ProcessAspect` becomes `ReadArray` and `ListDirectory` becomes `ReadDictionary`. `ShowWindow` becomes `ReadIndirectObject`, `ShowFunction` becomes `ReadObject` and `ReduceConfig` becomes `ReadStreamData`. Inside the parser I'm also giving the backing fields and the array reader's parameters readable names. Then I'll update each caller.

Keeping the old names as forwarding members would leave the confusing surface in place. A wrapper type would add indirection for no gain. Since everything here is `internal`, the compiler will find every stale reference, so a direct rename is both the cheapest and the clearest option.

The main trap is that the same unclear names appear on types that are not the parser. In this file, the xref entries use `me.UncheckDirectory` as an offset and `me.ListDirectory` as the loaded object. `offset.UncheckDirectory` is also an entry offset, and `childName[...]` uses `ProcessAspect` and `UncheckDirectory` as entry properties. `PdfValueConverter.InsertMethod` is a numeric conversion. None of these belong to the parser, and all must stay as they are. A blind text replacement would break them or, worse, silently bind to the wrong member. I'll only touch accesses whose receiver is the parser, meaning `this.outputLength` or `newcop` here, plus the parser held by the content parsers.

I'm also deliberately leaving this file's own odd field names alone, such as `syncObjectAvailable` for the stream and `logInitialized` for the work buffer. That keeps this step limited to the parser's API.

Beyond this file, the content stream parser reaches the tokenizer, array and dictionary readers. The inline image code uses the raw stream for `Peek`, `ReadByte` and `Position` handling around the ID marker. The visual-object parser and another inline-image handler read the image dictionary. All of them move to the new names. Other files probably reference the parser too, and a full build is what confirms none were missed.

Because nothing about parsing should change, the tests should pin existing behaviour. They should load a document with a classic xref table and trailer, including the case of an entry with offset 0, generation 65535 and free flag 'f' at object 1. They should also cover a cross-reference stream and a compressed object stream, so `ReadObject` and the tokenizer path on `newcop` are exercised. An encrypted file should confirm the security handler still reaches stream decoding. Finally, content streams with inline images should check that the separator after ID and the EI detection still line up.